The command-line player can click, type, press keys and move the mouse, but a script cannot drive the open web page's script bridge. Messages such as control://getLang?cb_id=c1 cannot be sent, so page-driven flows cannot be exercised headlessly. A "page MESSAGE" command is wanted.

The player reads one command per line from standard input and dispatches on the command name: wait, click, type, toggle, slide, tree, key, mouse, axis and quit. An unknown name prints "error: unknown command". Nothing reaches the web page, so any behaviour that starts with the page calling back into the app over its script bridge cannot be scripted. I'll add a "page" case that hands the rest of the line, spaces included, to WebViewObject.StandInPage. It probably needs to be added or exposed on WebViewObject so that the message is delivered as if the open page had sent it. The header comment gains a usage line with the control:// example.

The main edge case is no page being open. I'd rather the call return false and the command print "error: no web page open" than throw, so a script keeps running and sees a clear error line. A test should send a getLang message with a cb_id while a page is open and check that the app handles it. It should also check that sending "page" with no page open prints that error and the loop carries on to the next command.